In the rig configuration dialog, long Hamlib model names appear cut short in the rig list. For example, the Yaesu MARK-V Field FT-1000MP (model 1025) does not show under its full name. Every model should be listed with its complete name so users can find and pick the right radio. A test should guard this.

The Configure dialog fills lstRigs with entries built from the manufacturer, the model name and the model number, such as "Icom IC-7300 (3073)". Short names come out intact. A model name over 16 characters appears to be truncated, so "MARK-V Field FT-1000MP" does not appear whole. The cause is probably a fixed-width field, or a buffer of that size, used when the model name is read from Hamlib's capability structure. I still need to check where the list is filled and how the name is marshalled. I want to fix it where the string is read, not pad or rebuild names in the dialog, so that Rig_ModelName and anything else using that name get the full text too.

For the test, I extend ConfigureShowsStoredSettingsAndStoresTheChosenIcom. Inside the modal handler, before the Icom is selected, it captures FindStringExact for "Yaesu MARK-V Field FT-1000MP (1025)", and after the dialog closes it asserts the index is at least zero. The existing checks stay: the stored settings are shown, and choosing the IC-7300 stores 3073, "IC-7300" and CI-V "94". This shows a long name appears exactly while short names still work.